The ReadXml code in the FDTProfinetIOParameterSchema serializers collects child elements into local lists with meaningless names like list3 and list4. That makes the parsing logic harder to read and review. The locals should be named after what they hold, with behavior left exactly as it is.

In this ReadXml method, a local List<Module> called list3 collects entries from the "ModuleList" element through SerializerHelper.ReadList. After the read loop and the AlarmCR check, it is assigned to this.ModuleList. The name tells a reader nothing, and the same pattern appears in sibling serializers: AR entries go to list3, and SendClockFactor and ReductionRatio go to list3 and list4. I'm renaming each local after its contents (modules, ars, sendClockFactors, reductionRatios), since the "ModuleList" case and the property assignments already show what each list holds.

This is a pure rename, so there are three places to update for each local: the declaration, the ReadList or ReadNew call, and the final assignment, including the ToArray call for AR. Attribute checks, the empty-element path and ExpectElement stay the same. Other serializers in this namespace probably use the same numbered names and still need a look. No new test is needed, but existing round-trip deserialization tests should still pass unchanged.